Observers of the notification center get every notification with a matching name, whatever object it concerns. A listener that cares about only one object has to filter by hand in its handler. Observers should be able to receive notifications about a single object only.

Right now each Observer entry holds a Target, a Name and a Handler. The posting loop calls every handler whose Name equals the notification's Name. A notification carries a Subject, but nothing on the observer side can match against it. So every handler that wants only one object's events has to check notification.Subject itself.

I'll store an optional Subject on the Observer entry and take it as a trailing parameter of AddObserver that defaults to null. That way existing callers keep compiling and behave as before. When posting, a null Subject still means "all subjects". Otherwise the observer's Subject must equal the notification's Subject. The comparison is == on object, so it is reference equality. That is what I want, but it means equal value types boxed separately never match. Removal stays keyed on the observer and the name, and the loop still iterates over a copy. Tests should cover three cases: a subject-bound observer skips other subjects, an unbound observer still gets everything, and a null-subject notification reaches only unbound observers.